When the action server connection drops and the client reconnects, the game freezes for about a second. The code blocks the calling thread while it waits for the socket to connect and before it sends the actor login. On the main thread, that stalls every frame. The same wait should still happen before the login goes out, but frames, UI and other work should keep running during it.

In the reconnect path, ConnectToActionServer is called, then Thread.Sleep with GetWaitActioniServerConnectTime(), and only then SendActorLoginToActionServer. The field comment says mWaitActionConnectSeconds is in milliseconds and defaults to 1000, so this is a one-second stall. The callback probably runs on Unity's main thread through the event service, which is why the whole game hangs. My fix is to move the login into a coroutine that waits until Time.realtimeSinceStartup passes the deadline, yielding once per frame, and then runs the action. The wait time is in milliseconds, so I divide it by 1000. I use realtime rather than WaitForSeconds so that timeScale changes cannot stretch the wait. The success handler, which resets ReConnectCount and clears mReSendResultData, stays inside the deferred login callback and is unchanged.

An edge case: the coroutine only advances if the engine ticks frames. The test helper Pump currently calls only EventService.Instance.update() and Thread.Sleep, so it must also advance an engine frame, or the login never goes out. Once frames run in tests, any UIManage objects that earlier tests leave active could get Start called and reinitialise the server service, so those tests should deactivate what they create. A test should pin down that the login still reaches the server after a reconnect while frames are pumped.